The skin-color override that follows the Pawn Style Control slider stores its values in locals named num1, num2 and num3. Those names make the melanin lerp hard to follow and check against its comments. The locals should have descriptive names, and the behavior should stay exactly the same.

When the skin color slider is set, this branch computes three floats and returns a skin color gene. The first is the absolute distance of SkinColorCtrl from 50, divided by 50. The second is a random melanin value drawn from the faction's melaninRange. The third is a target of 1 when the slider is above 50 and 0 otherwise. It lerps from the melanin value toward the target by that strength and passes the result to PawnSkinColors.GetSkinColorGene. The comments already describe these as strength, faction melanin and target, but the code calls them num1, num2 and num3, so the reader has to map each name back to its meaning.

I rename the locals to strength, melanin and target and leave every expression as it is. I don't restructure the lerp or pull it into a helper. This is purely for readability, and the comments already explain the math. The expressions are unchanged, so the results should be identical, including at slider values 0, 50 and 100.